When a new query runs on the order-absence screen, the lower absence-info pane still shows details for the row picked before the query. It should clear on every re-query, both the dialog path and the plain refresh path. Tests in other test classes need to set up order data to cover this.

The test helpers Line, which builds an order line and computes quantity times price as the amount, and Insert, which runs Xs_Order_Insert and returns the new BillId, are private static. They are useful set-up code for order data. The client fix resets CurrentRowMatInCode to empty and calls RefreshAbsenceInfo(0) before QueryOperation in both branches of the query handler. The tests for that, probably in another class, need the same way to create orders. Widening the two helpers to internal lets other classes in the test assembly reuse them without copying the insert logic or the amount calculation.

I keep them static and leave their bodies alone. That way the existing callers in this class behave as before. Internal is enough because the callers live in the same test project. A test should insert an order through these helpers, select a row, re-query, and check that the absence details come back empty instead of stale.